Several locals and parameters in the challan payment integration page are named for something other than what they hold, and this makes the code easy to misread. In one method, a variable called `filePath` actually holds the financial-year folder name, such as "2023-24". In `btnCreate_Click`, a flag called `showCAPEInvalidNewTan` is read from the `EnableTan` appSetting. Across the other parts of the same partial class there are similar cases. I want each name to say what the value is, used the same way across all parts, so maintainers stop misreading paths and flags. Behaviour must stay exactly the same.

In the folder-setup method, the code builds `Common.ConvertToString(finYear) + "-"` plus the last two digits of `finYear + 1`. A comment says finYear 2023 gives "2023-24". The result goes into a variable named `filePath`, which is then appended under `UserFiles` as a subfolder. Anyone reading later code would expect `filePath` to be a full path to a file, but it is only a year label. Another part of the class builds the same value and already calls it `strFinYear`, so I'll use that name here too. In `btnCreate_Click`, `showCAPEInvalidNewTan` holds the result of checking that `EnableTan` is present and equal to "1". Its only use is in the bank-selection ternary, as `showCAPEInvalidNewTan != false` next to `hdnIsUBI`. Naming it `enableTan` ties it directly to the setting it mirrors.

I'm choosing renames over explanatory comments because a comment is local, while a misleading identifier misleads at every use. The same problem shows up elsewhere in the partial class. The TTUM generators take a parameter `Folder` that their own doc comments describe as the physical path of the file. They pass it straight to `StreamWriter`, `File.Copy` or `Path.GetDirectoryName`. The Oltas methods store the selected branch ID in `BranchCode`. I'll rename those to `filePath` and `branchId` and update the `<param>` docs to match, so the whole class reads the same way. I won't touch any expression logic: the `!= null ? ... : false` form, the ternary chain and the string building all stay as they are.

The main risk is a collision or a missed use. I still need to check that no `strFinYear` or `enableTan` already exists in those method scopes, and that every use of the old names is updated. The compiler will catch a clash between two locals or a leftover use of an old name, but not a new name that quietly shadows a field of the class. Since nothing should behave differently, a test should pin down that finYear 2023 still produces a `UserFiles\2023-24` folder. It should also confirm the bank id passed from `btnCreate_Click` stays the same for each combination of hidden-field values and `EnableTan` settings.